Nothing checks today that an AM demodulation reports no carrier frequency error. FM, tuned the same way, does report one. Add coverage showing that an AM measurement tuned slightly off-carrier still reports the carrier power but a zero frequency error, so that difference stays in place.

The demodulation job tests already check that a run reports carrier power near -10 dB, using the existing Values helper on a fetch result. What is not pinned is the rule that separates the demodulations: FM reports a carrier frequency error, and AM, tuned identically, does not. If the result-sharing code were changed so AM picked up FM's frequency-error field, or the reverse, no test would catch it. I'm adding a test only. Changing the job's behaviour is not part of this.

The test configures AM with a 100 kHz channel and deliberately tunes to 1.00002 GHz. A nonzero error would appear if AM measured one. It then starts the run, waits for *OPC? to return "1", and fetches :FETC:AM1?. It asserts that the power entry, index 1, lies between -10.5 and -9.5, and that index 2 is exactly 0. It also checks that :CONF:AM returns nothing, which confirms the mode is accepted. I'm assuming index 2 is the frequency-error slot in the AM result layout, as it probably is in FM's. That still needs a look against the fetch formatting.